When a terminal owner's terminals change, the commands that depend on those terminals should show the new terminals once the delayed refresh runs. The refresh should use the edit site's ordinary command refresh option, and the class should resolve its composition attributes.

Today the timer handler stops the timer, and if there is a `documentEditSite`, it calls `RefreshCommandContent(RefreshCommandOption.AlwaysRecreate)`. I want it to use `RefreshCommandOption.Default`. That is probably the option the edit site's `RefreshCommandContent` expects for a routine refresh. `AlwaysRecreate` is either not offered or heavier than this needs. The point is still that the command content is rebuilt, so terminal-dependent commands pick up the new terminals. I'm rewording the comment so it no longer names the old option. I still need to check that `Default` really rebuilds the content for these commands and doesn't reuse stale ones.

I'm also importing `System.ComponentModel.Composition`. The listener probably carries MEF export attributes, possibly with `AppliesTo` metadata, and those need the namespace. Nothing else in the handler changes. The timer is still stopped before the refresh, so bursts of terminal changes still coalesce, and a null edit site is still skipped. A test should fire a terminal change, let the timer elapse, and check that the commands list the new terminals. It should also check that a tick with no edit site does nothing.